The hardware monitor tree shows the wrong state after new data is merged into it. If a yellow alarm arrives after a red one under the same parent, the parent's icon turns yellow and hides the more serious alarm. Units that are no longer reported stay in the tree after a merge. Newly added units show their header but lose their children and their attached information, so their components disappear from view. Operators depend on this tree to see what is failing. It should always show the most severe alarm, drop units that are gone, and keep each new unit's full subtree.

Three separate things go wrong in the tree code. When an alarm lights a parent, the code removes the first child of the header StackPanel and inserts a new Image whose source is oDictBitmap[oStatus]. It never checks what was showing before, so whichever alarm arrives last sets the colour, even if it is milder. ClearMergeNode builds its list of unmatched nodes from the children of the single top item, m_oTreeView.Items[0]. It then calls m_oTreeView.Items.Remove on each one. Those nodes are not in that collection, so nothing is removed and stale units stay in the tree. In the two merge paths that create a new TreeViewItem for an unmatched source item, only the header StackPanel is moved across. The Tag and the child items stay on the source item, which leaves the new node empty and without its InfoTree.

For the colour, I want to keep whichever is more severe: the colour already shown or the incoming one. There is no separate record of the current state, but the header image's Source is one of the bitmaps in oDictBitmap. A reverse lookup on that dictionary gives me the eAlarmColor being shown. I can then pick the larger of that value and oStatus. This assumes eAlarmColor is declared in order of increasing severity, with red above yellow, so I still need to confirm the enum order. If the image is not one of the dictionary bitmaps, FirstOrDefault returns the enum's default value. That should be the mildest, so the incoming status wins, but I also need to check this against the declaration. Keeping a separate severity field on InfoTree would also work. It would add state that has to be kept in step with the image, though, and the image already holds the answer.

The ClearMergeNode fix is to remove each node from the same collection it was found in, which is the top item's Items. The existing ToList snapshot still guards the loop, because removal now really changes the collection being walked. I also need to correct the comment, which currently describes the removal from TreeView.Items as if it were intended.

For the moved nodes, I copy the Tag onto the new item and move every child across. A TreeViewItem can only have one logical parent, so each child has to be removed from oItemSource before it is added to foo. I also take a snapshot with ToList first, so I am not iterating the collection I am changing. Cast<TreeViewItem> assumes every child is a TreeViewItem, which seems to match how the tree is built elsewhere, but it is worth a check. In the second path, the code still reads oTreeViewItemTag from oItemSource.Tag to decide where to place the new item and whether to light its ancestors. Copying the Tag leaves the source's Tag in place, so that logic keeps working. The comments in both places that say the Tag and children are not carried over need rewriting.

A test should light a parent red and then yellow, and check that the header keeps the red bitmap. Lighting yellow and then red should end on red. A merge where a unit is missing from the new root should remove that unit from under the top item. A merge that adds a unit with children should leave the new node with the same children and a non-null InfoTree Tag.